Interrupting a sky transition leaves the light with the wrong colour. If a night transition is cut short by a reset to dawn, the dawn light can end up tinted instead of its authored colour. Each profile's light should always return to the colour it was authored with.

Each profile captures only its authored intensity through CaptureAuthoredValues. When a transition finishes, the source light gets back its authored intensity, but its colour is set to sourceStartColor. That is the colour it had when the fade began. If that fade started mid-transition, the colour was already blended, and the blend gets written back as though it were authored. The reset path at the end of the file restores intensity only and leaves colour alone, so an interrupted fade leaves a tint behind.

I'll capture the authored colour next to the intensity in CaptureAuthoredValues. Both places that restore a light will then use that stored colour. Setting colour to a constant like white would be wrong, because profiles have their own authored colours. The test should set the night light to blue, reset to dawn, start the night transition, and reset to dawn partway through. After the run settles, it should assert that the skybox is the dawn one and that the dawn light is still white.